The device configuration ribbon tab is in place, but none of its buttons do anything. The Sigma, CPG and LCS configuration buttons are inert, and there is no way to optimise the differential gain of several connected detectors together. When the application is started with the "optimisation" argument, the tab should appear, each button should open its window for the active detector, and the multi-detector optimisation should start on launch.

At present `deviceConfigurationRibbonTab.Visible` is always set to false at startup. The click handlers `sigmaConfigurationButton_Click`, `cpgConfigurationButton_Click` and `lcsConfigurationButton_Click` are empty, and `InitialiseOptimisation` has an empty body. The tab will now be shown only when the first command-line argument is "optimisation". So in the startup path, right after the command-line script handling, I check that same visibility and call `InitialiseOptimisation`. I use the visibility rather than re-parsing the arguments, so the two can't drift apart. `InitialiseOptimisation` opens a `MultiOptimisation` over `DeviceMgr.Instance.DetectorsWithDevice`, owned by the main window. The new `MultiOptimisation` runs one `OptimisationForm` per detector, each acquiring on the detector itself rather than through the active spectrum, which is why several detectors can be optimised at once.

For each configuration button, I reuse an open instance found in `Application.OpenForms` with `OfType<T>().FirstOrDefault()`, and create a new one only if none is open. This avoids stacking duplicate windows. Each time, I refresh `ActiveDevice` from `ActiveMeasurementGraph?.Detector`. The null-conditional matters because there may be no active graph, so `ActiveDevice` can be null, and those forms probably need to cope with that. Tests should check that a second click reuses the same form, and that `ActiveDevice` follows the current graph.